The loading scene script has small readability issues. One async scene load is stored in a temporary variable that is used only once, and the progress method's parameter has a one-letter name. Both should read more clearly, with loading and progress-bar behaviour left exactly as it is now.

In the coroutine, after waiting until IsAdPlaying is false, the code calls SceneManager.LoadSceneAsync with TargetSceneName and LoadSceneMode.Single. It stores the result in op1 and then yields on op1. Nothing else reads op1, so I can yield the call directly. The coroutine still waits for the load to finish before the canvasGroup fade. I am choosing not to keep the operation for progress reporting or allowSceneActivation control, because nothing needs it here. That would be a separate feature.

ProgressTo(float p) is protected virtual. Renaming the parameter to progress leaves the signature the same for overriding, and the DOValue call with the 0.3f duration and the empty OnUpdate stays as it is. Subclasses that override ProgressTo probably compile unchanged. Any named-argument calls using p would break, which still needs a look. A check only needs to confirm that the scene still loads and then fades out after ads finish, and that the bar still animates.